The carousel loop in Example3DObjectCharacter lays out items with four working fields named xx, zz, zz1 and yy. These names hide what each value is. zz is actually the item's scale, not a z coordinate. zz1 is the depth offset, and yy is the vertical offset. Anyone tuning the layout has to reverse-engineer the arithmetic to tell them apart. The fields should be renamed so each says what it holds, without changing where items end up or how large they are. The inline comment should match the new names.

In the layout loop, each item gets an x position from minXPos, its index, xDist and the smoothed swipe value. It also gets a scale that falls off linearly with distance from the centred item and clamps at 4. The item's position is then built as (xx, yy + 5, zz1 − 100), and its localScale as (zz/10, zz/10, zz). The names are the problem. zz reads like a z coordinate but only feeds localScale, while the real depth term is zz1, and yy is an offset that gets 5 added to it. That mismatch is an easy trap when someone edits the carousel.

My plan is to rename the fields in place: xx to xPos, zz to size, zz1 to zOffset, and yy to yOffset. The existing comment says "zz is 4.5" for distance 1 with increaseSize 1.5, so it should now say "size". I'm keeping them as private fields rather than turning them into locals. That would be a tidier change, but it goes beyond a rename, and I want this to stay mechanical. The same pass is renaming similar cryptic names in other scripts, such as zpos to xOffsets and ydiff/inity to xDiff/initX. This file just follows that pattern. I'm leaving the aa field alone for now.

Because these fields are private, I don't expect any reference outside this class to break. Unity also doesn't serialize private fields without SerializeField, so no scene data should depend on the old names; I'll still check the declarations to be sure. The arithmetic stays exactly the same. The only check worth pinning down is that, for a given smoothValue, every item's position and localScale match what they were before the rename.